When the scene editor closes, it remembers the last DMX configuration by its XML file path. The show form does the same for the show configuration. The saved setting should instead identify the configuration by its entity name. That way the last-used configuration can still be found when it is no longer tracked by a file path.

In form_Closing, if DMXRepository.DMXConfig is set, the handler writes DMXConfig.XMLFile into My.Settings.DMXConfig and then saves settings before asking about unsaved changes. Persisting the XMLFile value ties the remembered configuration to a file location. Configurations now seem to be identified by EntityName, which probably comes from a repository-style lookup rather than a path. So the setting should hold DMXConfig.EntityName. The show form has the same pattern with showconfig.XMLFile in My.MySettings.Default.ShowConfig, and I'm making the matching change there so both settings use the same kind of key.

The null guard and the save order stay as they are. Whatever code reads My.Settings.DMXConfig at startup still needs a look: it must resolve an entity name, not open a file path. Users upgrading will have an old path stored in the setting. The load code should probably tolerate a value that matches no entity and fall back gracefully. A test should check that closing with a loaded config stores its EntityName, and that reopening restores that same config.